A Button that has no "Background" child cannot get a proper tap box. Its collider size is read from the background sprite's scale, so a bare button fails when its tap zone is sized. The tap box should follow the button's own Width and Height, scaled by the tap-zone factors. That way it works whether or not a background exists.

Right now CheckChanges says any of "Background", "BackgroundPressed" and "Caption" may be missing. Yet when it sizes the BoxCollider it multiplies TapZoneXScaleFactor and TapZoneYScaleFactor by _backgroundSprite.transform.localScale. With no background child that reference is probably null, and the size logic breaks. Even when a background does exist, the tap box follows the sprite's scale rather than the button's declared dimensions. The nearby comment already describes the tap zone in terms of Width: 500 times 1.2 gives 600. So I'll base s_x and s_y on Width and Height directly. I won't add a null check with a fallback, because Width and Height are the intended source in every case. I'll also drop the doc-comment caveat about the background scale.

A test should build a bare GameObject while it is inactive, add a Button, and set TapZoneXScaleFactor to 1.2. After activating it, the test should assert that the collider size is (600, 216, 1). That pins the default dimensions and factors through the new path. Other code that relied on the sprite scale for tap sizing still needs a look.